The deselect logic for ingredient rows compares `Ritem.Type` against the raw numbers 6 and 8. A reader has to remember which enum members those stand for, and the code silently breaks if the enum values are ever renumbered. The check should read in terms of `RitemTypeEnum` members, with the same toggle behaviour as today. The same kind of cleanup is being made to the level-type switch elsewhere.

Today the deselect path casts `currentItemToDeselect.Ritem.Type` to int and tests it against 6 and 8. A value of 6 is flipped to `RitemTypeEnum.OmittedOptIngredient`, and 8 is flipped back to `RitemTypeEnum.OptionalIngredientAddition`, so the row stays in TemporaryChosenItems instead of being removed. The assignments already use enum members while the comparisons use magic numbers. That mismatch is the problem: the branches hold only as long as 6 and 8 keep meaning those members. I'm comparing directly against `RitemTypeEnum.OptionalIngredientAddition` and `RitemTypeEnum.OmittedOptIngredient` rather than adding named int constants, because the enum already carries the meaning.

The Polish comment above the block calls type 8 "OmittedIngredient", but the member assigned is `OmittedOptIngredient`. Before relying on the mapping, I'll confirm in the enum definition that 6 and 8 really are those two members, since behaviour should not change. The English comment gets reworded to name the kinds instead of the numbers. The level-type switch gets the same treatment with `LevelTypeEnum.Product`, `OtcondimentModifier` and `Ingredient`. A test should pin down three things: deselecting an optional addition turns it into an omitted ingredient, deselecting an omitted ingredient turns it back into an addition, and other types still go down the removal path.